The test project has two helper classes for looking into the running game from a check. One is a small static class defined at the top of the run tests file. The other is the shared `RunScene` helper used by the flag, wolf and other scene tests. They duplicate each other: both find objects by name, fetch components, read HUD controls and calm the wolves, with slightly different signatures and behaviour. I want one helper that every test uses, so fixes land in one place and the tests read the game the same way.

Today the run tests file opens with an internal static class, `Live`. It holds the wolf name list and a `Find` by name. It has a `Get<T>` constrained to `TorqueComponent` and a generic `Hud<T>` that looks a control up under "FPSSceneView0". It also has shortcuts for the score clock text, the player's inventory count, the player position, `CalmWolves` and `KillPlayer`. The HUD tests, the menu tests and the render demo input test reach into the same class. Meanwhile `RunScene` already offers `Obj`, a `Get<T>` with a looser `class` constraint, `Player<T>`, `Scene`, and a non-generic `Hud` that returns a plain `GUIControl`. Its callers cast that result, for example `((GUIText)Hud("KillsIndicator")).Text`.

The root problem is plain duplication that has drifted. The two `CalmWolves` already disagree. The `RunScene` version disables each wolf's `AIComponent` and also zeroes its `T3DRigidComponent` velocity. The `Live` one only disables the AI. So a wolf calmed in a run test can keep sliding, while one calmed in a flag or wolf test stops. Two helpers with the same purpose and different results make test behaviour hard to reason about.

I'll fold `Live` into `RunScene` rather than the other way round. `RunScene` is the broader helper, already has `Player<T>` and `Scene`, and more tests depend on it. The pieces `RunScene` lacks move over as small members built on its own primitives: the wolf array, `Clock`, `Count`, `PlayerAt` and `KillPlayer`. `CalmWolves` then loops over the shared `Wolves` array instead of its inline literal. For `Hud` I'll take the generic form from `Live`, because the casts at the `RunScene` call sites are noise. The existing callers become `Hud<GUIText>(...)`, or `Hud<GUIControl>(...)` where only `Visible` is read. Callers of `Live.Find` switch to `RunScene.Obj`, and `Live.Get` maps straight to `RunScene.Get`. The looser `class` constraint still accepts every component type these tests ask for.

Everything that named `Live` has to move. That covers the run tests file itself, the HUD test that reads the health bar, flag indicator and kill text, and the menu tests that check for "Player0" and "Wolf7" or call `CalmWolves`. It also covers the render demo `Input()` helper and the flag and wolf tests that used the non-generic `Hud`. Once nothing references `Live`, the class goes away entirely.

The edge case I care about is the calming difference. After the merge, every run test that calls "calm" also zeroes wolf velocity. That should only make those tests more stable: the clock, pickup, trial notice, death menu and time-scale checks all rely on no wolf touching the player. `KillPlayer` should stay equivalent. It still applies -1000 health to "Player0" with "Wolf1" as the source, now reached through `Player<HealthComponent>`, which I expect to resolve to "Player0" but should confirm. The same goes for `Count` through `Player<T3DInventoryComponent>` and `PlayerAt` through `Scene("Player0").Position`. The pickup tests compare exact strings like "60 111", so any mismatch there would show at once.

No new test is needed. The existing expectations pin the behaviour down: the clock reading "2 2", "2 2", "3 3", "3 3", the pickup sequence, the trial notice timing, the game-over timing and the HUD readouts. If they all keep passing after the switch, the single helper reads the game just as the two did. The one intended difference is that calmed wolves now also stand still.